The XML doc comments in MetaDataTable are cluttered and sloppy. Several summaries begin with odd marker lines such as ".!bctor(string);" or ".!prop [iMetaDataField];". These mean nothing to a reader and show up in IntelliSense and in generated documentation. The prose also misspells "metadata table" as "metadatble" or "metadatable", and says "Indicatives" where it means "Indicates". Please tidy these comments so the constructors, indexers and membership check read as clear English. This is documentation only, with no change in behaviour, and it fits the wider effort to make comments across the ORM readable for English-speaking contributors.

The MetaDataTable class has five constructors: the default, by name, by database and name, by name with a system-table flag, and by name with a list of fields. Each constructor summary opens with a line like ".!bctor(string, bool);". The three indexers, by field reference, by field name and by position, open with ".!prop ...". The positional one also carries "locals { : returnval iMetaDataField = null }". What these markers are for is unclear. They are not standard XML doc content, so they end up as literal noise at the front of every tooltip. The real description sits in a following para element and is often misspelled.

My plan is to delete the marker lines and keep the meaningful sentences. The default constructor's summary becomes a plain "Default constructor." and drops the "default ctor" para. In the other constructor summaries I correct "metadatble" and "metadatable" to "metadata table", and I keep the existing para wrapping and the "sourcing information - the tablename" wording. The membership method's "Indicatives" becomes "Indicates". The indexer paras about throwing FieldDoesNotExistException stay as written, because they already describe behaviour correctly.

I considered rewriting every summary into a fuller, uniform style. I decided against it. The goal is to remove noise and fix errors, not to reshape the documentation. A minimal edit keeps the change easy to review and avoids accidentally changing what a comment claims about behaviour. I also leave the param tags untouched, including the empty ones for Name and database. Filling them in would be a separate improvement.

For edge cases, I need the XML to stay well formed. When a marker line goes, the remaining para and summary elements must still open and close properly. Otherwise the compiler may emit doc warnings, and warnings-as-errors could turn those into a failed build. No code, signature or attribute changes. Other files in the same cleanup get similar treatment: a Danish comment in FieldValueCollection's constructor and Chinese comments in the entity List<T> handling are translated to English. Other places may still carry ".!" markers, and I probably should search for them so the cleanup is consistent.

There is no runtime behaviour to test. What matters is that the project builds with no new XML-documentation warnings, and that the existing tests for MetaDataTable construction, indexer lookups and the FieldDoesNotExistException paths pass unchanged. That confirms nothing beyond comments was touched.